When an MQTT client publishes a message whose text contains non-ASCII characters such as umlauts, the MQTT server feature never recognises it as matching a configured received-message trigger. The linked send-message action therefore never fires. German texts like "Tür öffnen" should match their configured data exactly, as plain ASCII texts already do, so that real-world topics and payloads can drive automations.

Right now the message-received handler in the MQTT server feature provider decodes the incoming payload with UTF8Encoding.ASCII.GetString. MQTT clients normally send text as UTF-8, so "ü" and "ö" arrive as multi-byte sequences. ASCII decoding turns each of those bytes into a replacement character, and the payload no longer equals a configured Data value such as "Tür öffnen". Plain ASCII payloads decode the same way under either encoding, which is why the bug only appears with umlauts. The fix is to decode with UTF-8 instead and to correct the comment so it stops claiming ASCII. I am not going to add normalisation or lenient matching. The configured strings are probably compared as plain text, so an exact UTF-8 round-trip is all that is needed. The log line that prints the payload will also show the real characters afterwards.

The test should pin down the whole path from start to finish. It starts the server with a received configuration whose Data contains umlauts, links it to a send configuration that publishes "pong" on another topic, and connects a real client, retrying until the server is listening. The client then subscribes to the output topic, publishes "Tür öffnen" with PublishStringAsync, which encodes as UTF-8, and asserts that "pong" arrives within five seconds. Under the ASCII decoding no answer would come and the wait would time out.